The master-data data-access classes for units, warehouses, states, cost centres, occupations and designations cannot be injected into the controllers that need them. Requests for those masters fail at resolution time. Make them resolvable through dependency injection so the endpoints work.

Right now the startup file registers IInitialDal, AppState and DbConnectionInfo as singletons and IConnectionDbInfo as transient, then calls AddControllers. Nothing registers the master-data DAL classes in the ERPServer.DataAccess namespace. A controller that asks for UnitDal, OccupationDal or DesignationDal in its constructor therefore can't be built by the container. The same goes for the warehouse, state and cost-centre DALs. Each of these classes takes DbConnectionInfo in its constructor, and that is already a singleton, so they only need their own registration plus a using for the namespace.

I'm registering them as concrete types with AddTransient rather than behind interfaces. They hold no state beyond the injected DbConnectionInfo, and they open a fresh SqlConnection per call. That makes transient lifetime cheap and safe. Note that StateDAL is cased differently from the others; I'll keep the class name exactly as it is. A test should resolve each of the six types from the built service provider and hit one list endpoint per master, checking for a non-error response.